The test harness runs an engine frame by itself as soon as a test starts, before the test issues any command. Output from that frame is never returned to the test, so menu tests cannot check what happens at startup and must add arbitrary waits after logging in as a guest. Startup should advance only through the test's own commands.

Right now GameTest.Start calls Host.Start and then EngineStandIn.Frame, so one frame runs inside the constructor, outside any Run call. Whatever that frame logs is lost. MenuTests makes up for the timing by running "wait 0.1" after clicking the guest button, both in its constructor and after Restart in the skin colour test. That wait is a guess at timing, not something the tests actually check. I want to drop the extra frame so every frame, and its log output, happens inside a Run the test controls. Then the guest-button click needs no wait.

The catch is that startup work now shows up in a later command's output. In the region dropdown test, MainMenu probably runs its Start during the dropdown Run. That output should then have two "Joined lobby" entries: first the best region's lobby from Start, then the picked region's. Contains would still pass if the startup join never happened, so I count the entries exactly. The other suites probably need a check for tests that relied on the hidden frame.